Two problems in the model viewer's file handling. When I open a file while the current model has unsaved changes, the save prompt offers Yes, No and Cancel, but choosing Cancel still opens the new file and throws away the current model. Cancel should leave the current model and view as they were, with the open reported as not done. Also, when an import adds a 2D drawing first along with some 3D models, only the 2D view is shown. The 3D models are added, but the 3D view, events and status message never update.

Today the open path calls CheckChangedModel(false) and then goes straight on: it captures preModelStatusType, clears the scene and loads. CheckChangedModel is void. Its comment says No and Cancel both return without saving and that the caller carries on in every case, so the caller has no way to tell Cancel apart. Making the method return a value would be the obvious route, but it is public and may have other callers that still need a look. So I'd rather record the outcome in a private field, changedModelCancelled. I reset it at the top of every call, before the early exits for the no-prompt cases, so a stale Cancel can never carry over. It gets set only in the final else branch, the one Cancel takes. Callers that ignore the field behave exactly as before.

In the open method I check the flag right after the prompt and return false. This is before preModelStatusType is captured and before anything is cleared. The one thing to undo is the video RAM state. The method probably turns video RAM use off earlier for loading, so on this early exit I call IVIZZARD.UseVideoRam(vizcore, true) when ckUseVideoRam is checked. That leaves the viewer as the user configured it. Callers of the open method already deal with a false result on other failure paths, but it is worth a look that none of them treat false from a cancel as an error worth a message.

The import path has an if/else. When added_2d is set and the configuration supports DWG_DXF, it shows the 2D document. Otherwise it refreshes the 3D side, fires events and shows the status message. So a mixed import never touches 3D. I'll keep the 2D branch as it is and turn the else into a separate condition. The 3D block should run when the 2D branch did not, or when modelList.Count is not zero. A pure 2D import keeps today's behaviour, and a mixed import now does both. The inner code still branches on preModelStatusType == EMPTY, so a first 3D load into an empty scene should still go through the same path as before. The comment above needs to say the 3D work runs only if 3D models came in.

Tests should pin several things down. Cancel at the prompt leaves the current model loaded, returns false and restores video RAM when the option is checked. No still opens the file without saving, and Yes saves first. An unchanged model opens with no prompt. A 2D-only import shows just the 2D view with no 3D events. A 2D-plus-3D import shows the 2D view and also raises the 3D refresh, events and status message.